There is no end-to-end check that a player on a gamepad can use the race-selection page of the new-game flow. Starting from the main menu with controller support on, a pad user should be able to pick the standard mode and difficulty, remove a race from the council, add a different one with the D-pad and A, then go through sector choice and start the game. The game should set up without exceptions and keep a three-member council. Without this coverage, controller navigation on that page could break without anyone noticing.

The start-flow tests already have a controller path. With FeatureFlags.ControllerSupport enabled, StartToTheMainMenu and ToTheModeCardsOnThePad bring the menu to the mode cards. Nearby, a test checks the council's three members and their single selected perk. Nothing yet drives PageChooseRaces on the pad, even though that page has its own focus targets: a remove button for each race and a list of races to add, where the add preview shows a race's offers. I want a test that uses only pad input, because mouse-based tests would not catch a broken focus order.

The sequence is: press A (JoystickButton0) on the standard card, then Start (JoystickButton7) for the difficulty, and wait until the current page is PageChooseRaces. Then push Axis6 positive (D-pad right) to reach the first race's remove button and press A. At that point Council.Members should count 2, which shows that the press hit the remove action and not something else. Next, right again to an addable race, A, and Start, then wait for PageChooseSector. One more Start should launch the game. I wait for MainScene's SetupFinishedWithNoErrors with the longer timeout and put the collected _exceptions into the failure messages so a failure can be diagnosed.

At the end, the assertions are that there are no exceptions and that the live world's council has 3 members, so the added race actually reached the game. I will add the Races namespace import so Council can be named without qualifying it. One open question is whether focus after a removal lands where the single D-pad-right assumes. The test pins down that behaviour.